The two CursoService lookups that find the curricular matrix for an offer return the wrong value. They report a row count (in practice 1) instead of the matrix's primary key. Anything that needs the real matrix, such as the per-module attendance counting for Portaria 235 courses, gets a wrong ID and works against the wrong matrix or none. Both lookups should return the actual matrix ID for the given offer.

Both queries select from OfertaCurricular, join through DistribuicaoCurricular to MatrizCurricular, and project two Aggregates: MatrizCurricular's PK aliased "IDMatriz" and OfertaCurricular's PK. Both use AggregateFunction.Count. So the "IDMatriz" column the caller reads holds a count of matching rows, not a key. That count is often 1, which makes the bug easy to miss when matrix 1 happens to exist. The new attendance service calls DaIDMatrizCurricularPelaOfertaCurricular and DaIDMatrizCurricularPelaOfertaTurno, and these are probably the two methods at these spots. It depends on getting a real matrix ID to work out module hours and absence limits. The fix is to use AggregateFunction.GroupBy on both columns. The select then returns the actual PK values, one row per matrix/offer pair, and keeps the aggregate-style projection and the "IDMatriz" alias the readers already expect. I could rewrite these as plain column selects, but switching the function is smaller and leaves the join chain and filters as they are.

One edge case needs a look. A bare Count with no matching rows typically still returns a single row with 0. A grouped select returns no rows at all. The code after each query should be checked to confirm it copes with an empty table rather than indexing row 0 blindly. A test should set up an offer tied to a matrix whose ID is not 1 and assert that each method returns that ID. It should also cover an offer with no matrix, to confirm the empty case.